The geometry helper class ModelRequester, in PRIBEREN.Model.Helpers, should build cleanly against the current model namespaces. Today two of its type references are ambiguous. Region3D can bind to the wrong type, and the unqualified BarDefinitionHelper may not resolve to the one in Definitions. The class also pulls in the whole converters namespace for a single half-π constant. Every reference should resolve unambiguously to the geometry and definitions types, with no change in behaviour: the same section rotation and the same facade rotation-offset decision.

ModelRequester imports several model namespaces, including PRIBEREN.Model.Converters. It uses Region3D in many places without qualification, and calls BarDefinitionHelper.IsElementFacade twice, to decide useRotationOffset in GetProfileTransformation and GetBarTransformRelation. Converters appears to be imported only for Angles.HalfPI, the 90° X rotation that flattens the bar section into a 2D polygon. The problem is name resolution: the file has to say which Region3D and which BarDefinitionHelper it means.

For Region3D I put a using alias to PRIBEREN.Model.Geometry.Region3D inside the namespace block. An alias there wins over the file-level usings, and it avoids qualifying every occurrence. BinaryDataFactory, TopologyAnalysis and the topology graph class use the same alias, so this stays consistent with them. BarDefinitionHelper has only two call sites, so I qualify them as Definitions.BarDefinitionHelper rather than add another alias. I drop the Converters import and write the rotation as Math.PI / 2. I still need to confirm that Matrix3D.CreateXRotation accepts that double, directly or through an implicit conversion. The value itself should match HalfPI, so the transform stays identical.

Other files referencing these types probably need the same treatment, and I'll check that nothing else in this file relied on the Converters import. A test should pin down two things. First, a point in the bar section maps to the expected 2D outline after the 90° rotation. Second, a facade definition yields a transform without the rotation offset, while other definitions keep it.